On the hex dump page, whether the Find menu item is available depends on the hex edit mode. It should be offered whenever the dump has rows, and turned off when it is empty, in both read-only and editable modes. The hex-view test should use one view reference.

When the hex page is active and editHex is 0, the menu-state code sets 文字検索NToolStripMenuItem from dataGridView1.Rows.Count and returns early. When editing is on, control falls through to a later else branch. That branch only ever sets the item to true when rows exist and never clears it. So an empty dump in edit mode can keep a stale enabled Find. I want one place that handles the hex page before the read-only early return. It sets the item from the row count in every mode. The early return then only guards editing, and the trailing else branch can go. Finding changes nothing, so offering it while read-only is fine.

In the hex-view test, the HexCodeView is looked up inline for the KeyPress call and then fetched again into hex just before the double-click section. I'll declare hex once before the KeyPress call and reuse it, so both parts drive the same instance. The test should still check that inserting 'Z' at position 2 gives "aAZcdefghijklmno", and that the edit committed by Enter lands before the cell. A check on the Find item's state for an empty hex page in edit mode would also be worth adding.